The form-field classes (signature, text box, combo box, push button and others) are hard to read and maintain because the shared field members they rely on have names that say nothing about what they do. The field's PDF dictionary, the reduced top-level dictionary, the name check, the widget-loading step and the field-flag accessor all read like unrelated concepts. Anyone changing a field type has to open the base class to work out what each call means. I want these members to carry names that describe their role, with no change to field behaviour or the PDF output.

Today the signature field constructor calls EditAddin(name), which by its use checks the field name first. It then fills ReplacePackage with FT /Sig, T, Type /Annot, Subtype /Widget, a 0 0 1 1 Rect, the Print flag in F and a BS border dictionary. After that it assigns OpenComponent from VectorToken.ReduceTemplate(ReplacePackage) and finally calls SplitLine(). The comments around those calls explain what they mean. The widget is built from the field dictionary, and the widgets only exist after that last call. The names do not. ReplacePackage is plainly the field dictionary, OpenComponent is the reduced top-level field dictionary, SplitLine loads the widgets and EditAddin validates the name. In the text box, InsertContext is the integer Ff flag value that Multiline masks with 1 << 12.

The problem is purely one of naming. Each field type repeats the same sequence with these members, so every reader pays the cost many times over. The comments in the combo box and text box already try to make up for it. One says that widgets exist only after the load step, and another says the reduced dictionary must be taken after every key is set. I want the names to carry that meaning: ValidateFieldName, FieldDictionary, TopFieldDictionary, LoadWidgets and FieldFlagBits.

I could leave the old members in place and add well-named wrappers or comments at each call site. That would leave two names for the same thing, and the comments would keep drifting. A straight rename of the base-class members, and of every use in the field subclasses, keeps one vocabulary. The members are probably protected or internal. If any of them turns out to be public, the rename breaks callers outside the library, so I still need to check their visibility before settling on a plain rename.

Behaviour must not move. The order in each constructor has to stay exactly the same. Keys are set first, then the reduced dictionary is built, then widgets are loaded, and for text and combo boxes the font and colour are set on Widgets[0] last. In the cloning constructor, assigning the dictionary comes before reading Lock and V. The combo box comment says assigning it rebuilds the dotted name from the Parent chain, so assignment probably keeps that side effect under the new name. The reduced dictionary should still be built only when deepClone is true. The Signature and LockFieldAction setters must still write to, or null out, V and Lock on the same dictionary. Comments that mention the old names, such as the text box note about setting font after SplitLine, need updating so they do not point at members that no longer exist.

Beyond this file, the base field class declares the renamed members, and every field subclass uses them. Those include the text box, combo box and push button, and probably list box, check box and radio button. All of them must be updated together or the project will not build. I also need to search for reflection or string-based references to the old names, which a compiler would not catch.

Tests should show the output is unchanged. A new signature field should still have FT /Sig, the given T, the 0 0 1 1 Rect, F equal to the Print flag, a solid BS with width 1, and exactly one widget. Loading an existing signature field should still wrap its Lock dictionary and expose V. Setting Signature or LockFieldAction to null should remove the matching key. For the text box, toggling Multiline should flip bit 12 of Ff, and turning it on should also clear Password and Comb.